If the answer to a question message box opens another question from inside its answer handler, the second question goes wrong: it may not stay on screen, and its answer is not delivered. Follow-up questions, such as restart then replay, need the second box to show and its Yes or No to reach its own handler.

I think the cause is in how MainToolbarController.ShowMessageBox handles an answer. It probably stores one pending callback and, on a Yes or No click, calls it and only then clears the callback and hides the box. If the callback calls ShowMessageBox again, that cleanup runs afterwards. It then throws away the callback just stored, or hides the box just shown. The fix is to reverse the order: take the pending callback into a local, clear it and hide the box, and only then call it. A reentrant call then starts from a clean state. A queue of pending boxes would also work, but it is more than this case needs. I still need to check that the Yes and No paths both go through the same handling.

The test should start the player and ask the restart question with a Yes handler that asks the replay question. It sends "send MessageBoxYes OnClick" and checks that the screen description shows the replay body text. It then sends "send MessageBoxNo OnClick" and asserts that the nested handler received false, not null.